The typed-line start can only add an object with scripts that keep their default fields, and it cannot play the phone's side of things. A menu test sometimes needs a script wired up the way its scene would wire it, with references to other objects, arrays, vectors, curves or enum values. It also needs to stop the leaderboard server, turn the network off or on, and set the screen size before a scene loads. And `show` should report an object's scale when it is not one. Without these, the menu's offline, ranking and screen-fitting behaviour cannot be driven or checked from typed lines.

Today `Command` splits a line on spaces and switches on the first word. The `add` case passes every remaining word to `Scenes.Script` and hands the resulting types to `Engine.Add`, so a new object's scripts keep whatever defaults they start with. `Show` prints the name, whether the object is inactive, and its position, and nothing about scale. No command touches the leaderboard server, `Application.internetReachability` or `Screen`. So a typed session cannot reproduce an unreachable network, a dead server, or a device size that the menu's screen-fitting script reacts to.

For `add`, I want scene-style setup on the same line. Words containing `=` are field assignments, and the rest are script names as before. The assignments have to land before the scripts run their start-up code, the way a scene's serialized values are already in place by then. So `Engine.Add` needs to accept a setup callback that runs after the components exist but before they wake. That means changing `Engine.Add` itself, and any caller of the old shape needs a look. Setting the values after `Add` returns would be simpler, but it would miss any `Awake` or `Start` that reads them.

The new `Set` routine splits a word at its first `=`. It looks for a public instance field, or a writable property, of that name on each component and then on the GameObject itself, and takes the first match. If nothing matches it throws, so a misspelt name fails loudly instead of being ignored. `Value` turns the text into the member's type:
- An array is a comma list, converted element by element.
- A `Vector3` is x,y,z.
- An `AnimationCurve` is time:value pairs separated by commas.
- A `UnityEngine.Object` type is an object found by name: the GameObject itself, its Transform, or the requested component, throwing if that component is missing.
- An enum goes through `Enum.Parse`.
- Anything else goes through `Convert.ChangeType`.

Numbers always use the invariant culture, so a decimal point parses the same on every machine. One limit I accept is that commas are both the array separator and the vector/curve separator. An array of `Vector3` or of curves therefore cannot be written, and I would rather leave that out than invent an escaping scheme.

The phone-side commands are small:
- `server stop` calls `Scenes.Stop()`, which also runs when the program ends.
- `network off` sets `NotReachable`, and any other word sets `ReachableViaLocalAreaNetwork`.
- `screen W H` sets `Screen.width` and `Screen.height`. The menu reads them as a scene loads, so a test must type this before loading.

The fallback help text should list all of these, along with the `field=VALUE` form of `add`.

For `Show`, I append the local scale only when it differs from `Vector3.one`. Existing output for unscaled objects stays identical, and a screen-fitting change becomes visible.

Tests should pin down several things:
- An `add` whose field words set a reference by name, an array, a vector and an enum, with the values in place when the script starts.
- An unknown field name raising the "no field" exception.
- The menu behaving as offline after `network off`, and handling a stopped server without faulting.
- A `screen` size before a load producing a scale that `show` reports.